The plant maintenance event handlers are full of casts that do nothing. Handlers wrap `TemporaryUdo` in `as UIUDOBean` or `(UIUDOBean)` before calling its load and after-action methods, cast `businessObjectInfo.ActionSuccess` to `bool`, and cast the form to `object` before releasing it. This noise hides what the handlers actually do. It also means a failed `as` cast would surface as a bare null reference rather than anything meaningful. I'd like the meter reading handler, and its siblings for tasks, trades and inspection readings, to call these members directly, with no change in behaviour.

In the meter reading handler, the after-add, after-update and after-delete paths call `(TemporaryUdo as UIUDOBean).AfterX((bool)businessObjectInfo.ActionSuccess)`. The sibling Trade and Task handlers already pass `ActionSuccess` with no cast, and the Trade handler tests it directly with `!`. So it is already a `bool`, and the `(bool)` cast is pure noise. The after-load path casts `TemporaryUdo` with `as UIUDOBean` only to call `LoadFromForm` and `LoadToFormAfterLoad`, then passes the same `TemporaryUdo` uncast to `UISetFormControls`. Its `finally` block casts `sapForm` to `object` for `Memory.ReleaseComObject`, which an implicit reference conversion already covers.

The plan is to drop the `(bool)` and `(object)` casts and to call the load methods on `TemporaryUdo` directly in the after-load handler. The other handlers get the same treatment across their before/after add, update, delete and load paths, including the Trade handler's `((IUDOBean)...).CanDelete()`. In the meter reading file I am leaving the `as UIUDOBean` on the after-add, after-update and after-delete calls and on the `LoadToForm` call for now. That keeps this file's edit small, and the cast is harmless there.

The one real risk is dispatch. Removing a cast is only neutral if the declared type of `TemporaryUdo` resolves to the same member that `UIUDOBean` does. If a base type declares these methods and `UIUDOBean` hides them with `new`, calls would silently go to a different implementation. I still need to check how `TemporaryUdo` is declared, and whether `UIUDOBean` overrides or shadows these members. The fact that the Task handler already calls `TemporaryUdo.CanDelete()` uncast suggests the declared type exposes them. A build should succeed with no new warnings. A test should pin down that loading a meter reading still fills the form, sets the controls and leaves the form mode as before. It should also check that a failed add, update or delete still reaches the bean with `false`.